When a pending deposit-account entry is being rejected and the status check returns "2" or "4", the outcome is wrong. Status "2" is never recognised, and even where it would be, P014 is raised while the step still reports success. Under maker-checker, status "4" deletes the pending entry although the user is told V040. These cases should be refused, and the pending entry must stay in place.

The branch on StrLclRet(0) tests for "2 " with a trailing space. Every other branch compares bare codes such as "3" and "4", so a status of "2" probably never lands in this branch. Even when it does, it sets RtrMsgNo to P014 and then sets slot 0 to "-1". The caller reads "-1" as success, so the step goes ahead despite the message. In the "4" branch, when IsAutoApprove is "N" and FnsDEPChkChildApprove returns "-1", the code calls objUnAuth.FnDeleteUnAuth, so the queued entry is removed. V040 is reported all the same.

I'll compare against "2" and set slot 0 to "0" there, so a P014 outcome no longer passes as success. In the maker-checker "4" path I'll drop the delete and set slot 0 to "0" with V040. Per the FnReject comment, only "-1" commits with P004 and anything else adds Err006 and rolls back, so the rejected entry stays; this code is probably part of FnReject's flow. I'll update the comment on the "4" branch to match. Tests should pin down three things: status "2" yields P014 and no commit, maker-checker "4" yields V040 with the unauthorised record still present, and the auto-approve path is unchanged.